The shared module that holds the project's global database objects and settings, including the DAO database `Db`, the ADO connection `G_Con` and the `G_PRODSELECTIONTABLE` flag, is being renamed from `dorlelio` to `pms` across the ELDETRO project. The party billing lookup and the product-selection table check in the functions module still point at `dorlelio`, so the project won't build once the rename lands. Those two routines should use the renamed module and behave exactly as before.

`PartyBillingOn` opens a DAO dynaset on `dorlelio.Db` to read `party.billingon` for a party code. `Sk_ProdSelectionTbl` first sets `dorlelio.G_PRODSELECTIONTABLE` to False. It then opens `ProdSelection` through `dorlelio.G_Con`. If the first column has a name, it sets the flag to True. Other files are moving to `ELDETRO.pms` and `pms.Db`, `pms.G_Con` and similar, which suggests the module itself is being renamed. If so, every `dorlelio.` qualifier left here stops resolving and the build breaks.

I'll swap each qualifier for `pms.` and keep the explicit qualification rather than dropping it and relying on an `Imports` line. The other files keep writing `pms.G_Con` and `pms.Db` in full, so this keeps the code consistent and avoids ambiguity with same-named members in other modules. This file's existing `Imports` should still get a look in case it names the old module.

Nothing else in these routines should change. The query text, the `LTrim(RTrim(Str(...)))` trimming of the leading space, the reset of the flag before the query, and the early `Exit Function` once the flag is True all stay as they are. Other references to `dorlelio` probably remain elsewhere in the project, including forms like `dorlelioReturnDataFromDatatable` where the name is fused into an identifier, so a project-wide search is needed.

A test should check three things: the project builds, `PartyBillingOn` returns the stored value for a known party code, and `Sk_ProdSelectionTbl` returns True and sets `pms.G_PRODSELECTIONTABLE` when `ProdSelection` exists.